The control tests and the wizard tests each carry their own private copy of the same helpers: the local licence server address, reading a form's private fields, calling its private methods, and closing the modal windows that an action opens. The copies have drifted apart. They differ in where they look for methods and in which texts they collect from the closed windows, so the same check can behave differently in the two test classes. I want one shared set of helpers that both classes use, with the most capable behaviour of each, so fixes land once.

Today `ControlsTests` defines `ServerUrl`, `Field`, `Call`, `CloseModals` and a small `FormCollectionExtensions.Cast`. `WizardTests` has its own `ServerUrl`, `Field`, `Call`, `CloseModals` and a `Get` property reader. The `Field` copies are identical. `ControlsTests.Call` does a single `GetType().GetMethod` with instance, public and non-public flags. That probably misses a private method declared on a base class. The wizard's version walks base types with `DeclaredOnly` and throws `MissingMethodException` when nothing matches. The two `CloseModals` also disagree. The controls copy records only `Label` texts, the string fields (where Mono's MessageBox keeps its text) and the caption. The wizard copy records every control's text and the string fields, but not the caption.

I'll move all of this into one internal static class in the test namespace. Both test classes will pull it in with `using static`, so their call sites stay as they are. For each helper I take the stronger behaviour: `Call` walks the base types, and `CloseModals` collects every control's text, the string fields and `form.Text`. For `CloseModals` I keep the wizard's approach of copying `Application.OpenForms` into a list before closing anything. Closing a form changes that collection while it is being iterated, and the copy makes the `Cast` extension unnecessary, so it goes too. `Get` in `WizardTests` is probably unused, and I still need to check that before dropping it.

Collecting every control's text means the returned list now also holds things like button captions. That should only matter to an assertion that expects an exact list rather than using `Contains`, so the `ControlsTests` assertions on these texts need a look. The attribute that disables parallel tests stays where it is, since the two classes still share `Application.OpenForms`. Both test classes should pass unchanged afterwards. A useful extra check is that `Call` reaches a private method declared on a base type, and that `CloseModals` returns a modal window's caption.